The "start a new game from the main menu" steps (click New game, enter the registration, wait for InGame) and the "click a world entity" steps are copied into several test classes, this battle test among them. Each copy can drift from the others. The tests should share one definition instead.

Right now BattleTestStartsTheBattleItNamesFromTheWorld boots to the main menu, clicks Buttons/BtnNewGame on UIMain through EventSystem, calls EnterGame on UIRegistration, and runs until "InGame". The story, school and flow tests each hold their own copy of those steps: StartGame plus ClickCube, or a local NewGame plus the entity click written out inline. If the registration flow changes, every copy has to be fixed by hand. I'm moving the new-game sequence into GameBoot.NewGame and the entity click into GameBoot.ClickEntity, next to BootToMainMenu and RunUntil, where the other shared stepping already lives. NewGame deliberately leaves BootToMainMenu out. This battle test calls BootToMainMenu first and then NewGame.

In this file, that lets the Fenratro.UI and UnityEngine.EventSystems usings go, since nothing here uses them after the change. The test's behaviour must not change. It should still reach InGame before the BattleTest tool is created and run.